Random picks in RandomizedTile can sometimes go out of bounds. Random.value can return exactly 1, and then the prefab or yaw index is one past the end of its array and throws. Random choices should always land on a valid element.

GetObjectToRender builds an index as Mathf.FloorToInt(possibleGameObjects.Length * Random.value). It picks the quantized yaw the same way, with Random.value*4 into the four-entry rotation table. Random.value's range includes 1.0. On that value the floor equals the length, which is past the last valid index, so Instantiate or the rotation lookup throws an index error. It is rare but real. Clamping the result or multiplying by something just under the length would also work, but both are fiddly. The integer overload of Random.Range(0, n) already excludes the maximum and spreads picks evenly, so I use it for both spots.

An empty possibleGameObjects array still throws, because Range(0, 0) gives 0. That is unchanged. The same floor-of-value pattern shows up in the weapon, can, room, sound, animation and slogan pickers, so those all get the same fix. A test should stub or force the random source toward its upper bound and check that a valid prefab and a yaw from the table are chosen.